The inset fields and the `SetInsets` parameters on `EdgingSprite` have names like `width2`, `height2`, `right2` and `bottom2` that do not say what they control. Worse, `bottom2` actually sets the inset from the top edge, and the doc comment ("top or bottom via height2 and bottom2") does not settle which is which. Anyone configuring an edged sprite has to read `OnFill` to work out which argument moves which edge. I want the names and the documentation to state plainly which edge each value insets, with no change to how the sprite draws.

`EdgingSprite` keeps four integer insets in widget pixels, set through `SetInsets(width2, right2, height2, bottom2)`. `OnFill` uses them in two parallel places: the inner UV rectangle and the inner vertex rectangle. `width2` offsets the inner left edge from the widget's left side. `right2` is subtracted from `base.width` to give the inner right edge. `height2` offsets the inner minimum Y. `bottom2` is subtracted from `base.height` to give the inner maximum Y. Because Y runs upward here, minimum Y is the bottom and maximum Y is the top. The code's own comment also says the inner edges are measured from the left or bottom edge.

So the naming is inconsistent as well as opaque. `width2` and `height2` sound like dimensions but act as the left and bottom insets. `right2` fits its role. `bottom2` names the opposite edge from the one it moves, since it controls the top. The doc comment hedges with "top or bottom", which confirms the confusion. This is purely a readability fault. The arithmetic already does the right thing.

I'll rename the four fields and the matching parameters after the edge each one insets: left, right, bottom and top. I'll rewrite the summary so it lists them without ambiguity, and fix the example in the UV comment so it refers to the left inset. I considered reordering the `SetInsets` parameters into a more conventional left, right, top, bottom order. I'm not doing that, because existing positional calls would then silently swap the top and bottom insets. Keeping the order left, right, bottom, top means every positional caller behaves exactly as before. Only the names change.

Every formula in `OnFill` stays the same apart from identifiers: the `uvHalfWidth`/`uvHalfHeight` scaling, the subtraction from `base.width` and `base.height`, and the shift by `halfWidth`/`halfHeight`. The existing caveat also still applies: if the left and right insets sum to more than the width, the inner edges cross. The same holds vertically for the bottom and top insets, and the summary can say so in the same sentence. Zero insets still collapse each inner edge onto the outer edge. Nothing validates the inputs, and I'm not adding validation as part of a rename.

Because only the parameter names change, positional callers need no edits. Any caller using C# named arguments such as `height2:` or `bottom2:` would stop compiling, so I should search the project for those. If the fields were serialized, renaming them could drop stored values. They are private and set through `SetInsets`, so this is probably not an issue. Still, if any scene or prefab data relies on them, that needs checking.

A test should fix the mapping so the names can't drift from the behaviour again. Set a widget of known width and height, give each inset a distinct value, run `OnFill`, and check that the inner vertices land at `leftInset - halfWidth`, `bottomInset - halfHeight`, `width - rightInset - halfWidth` and `height - topInset - halfHeight`. The UVs should sit at the matching fractions; for example, width 100 with a left inset of 10 should give -0.8 of `uvHalfWidth`. The same inputs should produce the same vertices and UVs as they do today.